Loading a client configuration profile has three problems. Cancelling the open-file dialog wipes the client's current ROI setup even though nothing was loaded. Choosing a profile while the camera is streaming only relabels the Start button; frames keep coming while the profile is applied, even when the user declines to apply it. The saved GPIO section also records the wrong count, so its "Gpio number" may not match the device's inputs. Cancelling should change nothing, loading should stop streaming, and the saved GPIO count should be correct.

In the load handler, the ROI and alarm-GPIO buffers are reset through InitRoiStructBuff before SelectProfile opens the dialog. If the user then cancels, the handler returns early with the ROI configuration already erased. The fix is to move that reset after the empty-filename check, so it runs only once a file has actually been chosen. After the check, the handler sets isStartFlag to false and repaints 开始ToolStripMenuItem as Start, but the device keeps running. I want HE201.setRunMode with RunModeTypeDef.MinOfRunModeType called there, so streaming really stops while the profile is applied and the button matches the device state. This holds even if the later "apply" prompt is declined.

In the save routine, the "Gpio number" entry and the loop that writes "Gpio In", "Gpio Polarity" and "Gpio Func" use gpio_pin. I believe gpio_num holds the number of inputs, so both should use gpio_num. The fallback still sets both to 1. The loader has to agree with this. Its GetNumberOfGPIO call needs a look, because the out arguments appear swapped relative to the variable that bounds the loop. The loader should also cap the profile's "Gpio number" at the device count, so a profile written for a camera with more inputs doesn't index past GpioIn.

A test should pin down three things. First, cancelling the dialog leaves an enabled ROI entry intact. Second, loading a profile that declares two GPIO inputs while streaming, then cancelling the KEY_MAIN_EFFECT prompt, leaves the menu reading KEY_MAIN_START. Third, in that case the frame-rate display drops to zero.